The exit panel stays subscribed to the GUI manager's "show exit panel" event after it is disabled, even though it stops listening for the back-scene event. A disabled or destroyed panel can therefore still react to exit requests, which it should not. It should stop listening when disabled.

Right now PanelExit subscribes two handlers in OnEnable. BackScene goes on AllSceneManager.evtBackScene and Exit goes on GUIManager.evtShowExitPanel. OnDisable only removes BackScene, so Exit stays attached. Every enable/disable cycle stacks another Exit subscription, and a panel that has been torn down can still be invoked when the exit panel is requested. The fix is to make OnDisable mirror OnEnable and also remove Exit from evtShowExitPanel.

I'll guard the unsubscribe with Singleton<GUIManager>.IsNull, the same way the AllSceneManager one is guarded. During scene teardown or shutdown the manager may already be gone, and touching Instance then could recreate it. Unsubscribing in OnDestroy instead wouldn't fix the stacking across repeated enables. A test should disable the panel, raise evtShowExitPanel, and check that Exit doesn't run. It should also re-enable the panel and check that a single raise calls Exit only once.